In the Kalkulation code, the private helper that reads supplier purchase prices and its integer parameter are spelled "Lieferranten" with a double r, which is a typo for "Lieferanten". The wanted outcome is correct German spelling for the method, its parameter and every reference to them, so the code reads cleanly and searches find it. Price lookup behaviour must stay exactly as it is.

GetLieferrantenPreis takes a code iLieferrantenPreis plus ArtikelID and PKKrediID, opens a connection through Program.g_SesamAMandant, and reads rows. For code 1 it takes EPInklaktuell and for code 2 EPExklaktuell, converting with Tools.ToDecimal. It returns 0 when no row matches, and when several rows match the last one wins. The method is called from the switch where cases 1 and 2 pass SchemaRec.Einkaufspreis. The problem is only the misspelt "Lieferranten" in the method name and parameter, which makes the code harder to search and read.

I rename the method to GetLieferantenPreis and the parameter to iLieferantenPreis. I update the call site and both comparisons in the loop that use the parameter. The method is private, so the call in the switch is probably the only caller. A build will confirm that, and I will still search the file for leftover "Lieferr" spellings. Logic, column names and the doc comment stay unchanged. No new test is needed beyond a successful build and the existing price calculation for schema codes 1 and 2 still returning the same values.